The BOSS destroy routine (摧毁) is hard to read. Its layer variables have meaningless or misspelled names, and it reads the hit object's layer three separate times. I want it cleaned up so a reader can tell at a glance what each check does. The behaviour must stay exactly the same: plant, wallet and umbrella objects within the radius are removed, and everything else is left.

Right now 摧毁 looks up the "plant", "wallet" and "umbrella" layer indices into layer1, layer2 and layer3. Then, for each collider in hitColliders, it reads hitCollider.gameObject.layer three times into variables with garbled names: ebumrellaLayer, ebumrectionLayer and szmbumrellaLayer. It compares each of those to one of the layers and calls Destroy when they match. The logic is fine, but the naming makes the three checks look unrelated, and the repeated reads are just noise. I'll rename the lookups to plantLayer, walletLayer and umbrellaLayer. Then I'll read the collider's layer once into hitLayer and compare it against each.

I'm keeping the three separate if blocks instead of merging them into one OR condition or a layer mask. That keeps this a pure rename with nothing to reason about. An object can only be on one layer, so at most one branch fires, and Destroy is still called at most once. The radius and the overlap call stay untouched. In the Van script I'm also dropping a redundant cast and a shadowing local copy of plantLayer, in the same spirit. For a test, I'd pin down that objects on each of the three layers inside the radius are destroyed and that objects on other layers survive.